Pressing End (or Home) on the bookshelf list or the search results list misbehaves when the list holds no rows. This happens on an empty shelf or when the search filter matches nothing. The key should do nothing there, so that empty views keep working like any other.

Both the bookshelf list box and the searchable list have an EnsureVisible(index) method. It compares the index with vs.Value / ItemHeight and sets vs.Value from index * ItemHeight, and it never checks that the index is a real row. On an empty list, End probably asks for the last row, which works out to -1. That pushes a negative or otherwise bogus value into the scrollbar, and that likely throws or corrupts the scroll state. Home on an empty list is probably the same kind of case.

I'm putting the guard inside EnsureVisible in both controls: return early when the index is below zero or at or above NumRows. Patching each OnKeyDown branch would leave every other caller unprotected, so the guard belongs in EnsureVisible. The tests cover both real routes. One filters the search list to "nobody", checks that RowsToDisplay is empty, then sends End and Home to OnKeyDown. The other shows a FormBookshelf after two books are added and sends End to its bookshelfListBox1. Each test only needs to run to the end without an exception.